Decimal-text cleanup before Val is inconsistent across the forms. The invoice settings, account entry and invoice entry screens each call a different AmountFormatter helper (NormalizeDecimal, ToNumericText, NormalizeAmount, NormalizeNumber, ToPlainNumber) to turn a typed amount or rate into text that Val can read. So the same input may be read differently depending on the screen. Every screen should prepare amounts and percentages the same way, so that stored rates and totals stay consistent and there is only one behaviour to maintain.

In InvoiceSettingsForm, the three rate boxes txtAliqRifRitenuta, txtAliqRifContrib and txtAliqRifRivalsa each pass through AmountFormatter.NormalizeDecimal. The result goes to Val, is rounded to two places with Math.Round, and is stored with sx_PutDouble. The comment notes that Val only accepts a period as the decimal separator, which is why normalizing comes first. Other forms do the same kind of conversion through several other helpers. Their names suggest the same job, but I can't assume their handling of commas, spaces or thousands separators matches. I'm settling on one helper, NormalizeDecimalText, and pointing every call site at it: here, AccountEntryForm, InvoiceEntryForm, the invoicing namespace and the module that writes "Aliq", "AliInd" and "AliInde". Making the old helpers delegate would hide the drift rather than remove it.

I only change the helper name in this file. Rounding, the string-table keys and the surrounding code stay as they are. The delivery-note count still uses plain Val without normalizing, and I leave that untouched. Before switching, I still need to check that NormalizeDecimalText keeps the behaviour these rate boxes rely on. Tests should pin a comma decimal such as "12,5" becoming 12.5, empty or non-numeric text becoming 0 through Val, and a half like 0.125 rounding to even (0.12). Afterwards I should check whether the old helpers have any callers left.